When the referrer data is parsed in AndroidNative, the locals holding the two '='-split pairs have vague names, tempArr and acqueDetail. That makes it hard to tell which one feeds acquisitionSource and which feeds medium. They should be named for what they hold, without changing behaviour.

The parsing code splits the first refData entry and the second one, or an empty string if there is no second entry, on "=" using the reused spearator array. It then takes index 1 of each result, falling back to "null" when a split gives fewer than two parts. The names tempArr and acqueDetail say nothing about the split results: one becomes acquisitionSource and the other medium. Readers have to trace the assignments to see which is which. I'm renaming them sourcePair and mediumPair to match the fields they fill. I'm leaving the spearator array and the split logic alone, so this stays a rename only.

The edge cases keep working as before, because the length guards and the "null" fallbacks stay the same. A missing second entry still gives medium "null", and so does an entry with no "=". A test could pin down that a two-pair referrer fills both fields, and that a single-pair or malformed input gives "null" for the missing values.